F# code that reflects over QueryElements, for example FSharpType.IsUnion or FSharpValue.GetUnionFields, does not treat it as a union, because the struct is written in C#. It should be recognised as a single-case union whose one case carries the (QueryElement, ImmutableArray<Position>) pair, the same as its sibling syntax types.

Today QueryElements is a readonly struct holding one tuple field. It offers a NewQueryElements factory and an Item property, which is the shape F# gives a single-case union. Nothing in it carries the metadata that FSharp.Core's reflection reads, so union-aware code such as printers or generic traversals treats it as an opaque struct. The file already imports Microsoft.FSharp.Core, so the attribute is in scope. The fix is to mark the type as a SumType, the factory as UnionCase 0, and Item as Field 0, 0. That matches what the related types (Labels and the page extension structs) are getting.

I don't want to turn this into real F#. That would be a much bigger change, and the attributes are enough. A test should check that FSharpType.IsUnion is true and that GetUnionFields on a value built with NewQueryElements returns that pair as the single field of case 0. It should probably also try default(QueryElements), which reflection may still read as case 0.